The room tests for rooms 8, 9 and 10 repeat the same five-line item-use pattern many times: click with nothing selected, check an object stays hidden, select the item, click again. Room 9 also has its own copy of the ordered-buttons setup and its click-and-wait loop. This duplication is already tiring to maintain and would grow further with new rooms like room 11. The tests should read briefly and keep the same checks.

Right now every item-use test in Room8Tests spells out the sequence by hand. It calls Click on the script, asserts with Hidden that the target object is still off, sets flags[n] to true, and calls Click again. The only things that differ from test to test are the script, the flag index and the objects that must stay hidden. Room9 and Room10 do the same thing. Room9 also keeps a private Books helper that wires three Panel_a_r9 instances through oknumber1, oknumber2 and Number, plus a foreach loop that clicks each book and runs the engine for 0.2 seconds. Room 11 will need the same shapes, so this is the moment to move them up into RoomTest.

I'll add a ClickWith(script, n, hidden...) helper on the base class that does exactly those four steps. Every call site then becomes one line, and the assertions that follow (Greyed, Shown, Hidden) stay in each test, because they really do differ per room. For the ordered buttons, a generic helper has to set fields on a type it doesn't know, so it uses reflection by field name. A press helper replaces the loop. The order of operations must stay the same: the hidden check happens before the flag is set. Otherwise the negative case, that clicking without the item does nothing, stops being tested. Each converted test should still fail if the object appears on the first click.